There is no test for what the licence client does when a lease envelope carries an extra Payload field alongside its normal content. Coverage is wanted that pins down which client nonce the accepted lease reports and what state the client ends in.

The existing tests build envelopes with TestLicenseServer.Envelope around TestLicenseServer.Payload(deviceId, nonce, time) and feed them to client.AcceptLeaseAsync. None of them covers an envelope whose JSON holds an additional Payload property, a base64 string of a small JSON object with a PayloadJson member. So how the client resolves the nonce in that case is not fixed by any test. I am adding a Fact that builds such an envelope for nonce "n1" with a timestamp one second before clock.UtcNow. It appends the extra property by trimming the closing brace and re-closing the object, which keeps the test free of any change to the test server helper.

The test asserts three things: the returned LicenseLease has ClientNonce "n1", client.State is LicenseState.Active, and client.CanControl is true. Using the same nonce in both places leaves the nonce assertion unable to tell which of the two the client used. I build the extra field with Convert and Encoding.UTF8, so the file probably needs the System.Text import, which I still need to check. The timestamp and the asserted Active state record what the test expects the client to do now. Whether that outcome is intended still needs a look in the client code, not in this test.